This actor code is harder to read than it needs to be. The seat transition length is built from a bare 2.233, and the collapse pose divides by a bare 90 in two places. The collision loop over live players copies each player into a variable declared outside the loop for no reason. Nearby files also use misleading local names. The cleanup must not change any behaviour.

SeatTransitionSeconds is 2.233f divided by SeatClipSpeed. The 2.233 is the sit clip's length, and nothing names it. The collapse code interpolates toward collapseTargetRotation and collapseTargetPosition using tip / 90f, once in SlerpUnclamped and once clamped in Lerp. The 90 is the tip angle at rest. The settle dip to about 86 degrees only makes sense next to that value. I'll give each number a name, SeatAnimationSeconds and CollapseTipRest, so the two collapse uses can't drift apart. The values have to stay 2.233 and 90 exactly. In the collider loop, NetworkPlayer player is declared outside a foreach over NetworkPlayer.LivePlayers and assigned from item on every pass. Declaring player in the foreach itself is cleaner, but first I need to check that nothing after the loop reads that outer variable.

The same pass covers other files, renaming only locals and fields whose names mislead. terrainRoot holds the animated root position, shelf is an item-local corner, asleep and sleeper hold a NetworkPlayer, bodier is the body transform, and correctedUnity means "snap every body". This is rename-only work, so each file has to compile with the same logic. The seat comment's arithmetic, 2.233/1.5 = 1.4887s, stays true. A test should pin SeatTransitionSeconds at about 1.4887. It should also check that a collapse evaluated at a few tip angles, including one past 90, gives the same pose as before.